The rate manager keeps gold and silver but not the two other precious metals the bank publishes, so users cannot see or convert them. Rates for all four metals should be kept with buy and sell values, just like USD, EUR, gold and silver.

Right now the test expects GetRatesAsync(true) to return 8 rates. That is buy and sell for USD, EUR, gold and silver, with the BUY_REMOTE_CARD card rates of USD and EUR dropped. The filtering that decides which entries survive sits in the rate manager or the parsing behind it, not in this test. Since no other code file changes, the filtering probably already lets the two extra metals through, and only this expectation is stale. I still need to check that before touching anything.

With two more metals kept, each with a buy and a sell rate, the count becomes 12. The test should pin that exact number and still assert that no BUY_REMOTE_CARD entry survives. The existing USD/RUB checks (76.10 sell, 79.45 buy) should stay as they are, so the new metals clearly do not disturb the currency rates. I will update the comment to match.